The converter client has three problems. When the source or destination box is empty, that argument vanishes from the command, so the converter can take the destination for the source. The report confirmation puts its title where the question belongs and the question where the title belongs. A failed upload still shows "報告しました". Empty arguments should keep their place, the dialog should read properly, and failures should be reported as failures.

WrapIfSpaceContained quotes a path only when it contains a space. An empty string comes back empty, so the command line becomes "src " or " dst". Its doc comment describes this as intended, but then the converter gets one argument and cannot tell which one is missing. The fix is to treat an empty string like a path with spaces and return a pair of quotes. The placeholder then keeps the argument's position. I'm leaving quote escaping alone. The commandBox expectations in the tests change to end with ` ""` or start with `"" `.

In ReportButton_Click the MessageBox.Show call passes the caption first and the question second. Show takes the text first, so I swap them. After WaitForExit the handler ignores the process result and always says "問題のファイルを報告しました". I'll read ExitCode, dispose the process, and show "問題のファイルの報告に失敗しました" and return when the code is not zero. This is the same non-zero rule the convert path uses, and that path also gets the missing Dispose. The test should check the dialog text sequence for No, for a successful Yes, and for a Yes on a missing source file, which probably makes the reporter exit non-zero.